Building the Main scene leaves two quiz star counters: a stray one on the achievements object whose category list is empty, and the real one from the quiz menu. The achievements should use only the quiz menu's counter, so the scene holds exactly one, with every category listed.

Today MainAchievements runs before MainQuiz. It adds a QuizCategoriesHelper to amGo and fills it from the quiz grid's QuizCategoryItem children, but the grid is still empty at that point, so every count would be 0. Later, MainQuiz builds its own "QuizCategoriesHelper" node with the real categories and patches every AchieveManager through FindObjectsOfType. The result works, but only through that late patch. The first helper is left as a dead component on amGo, and the order of the steps hides the dependency.

I'll move MainQuiz ahead of MainAchievements in the build sequence. The achievements step will then fetch the existing node by name through Host.Find and take its component, and the FindObjectsOfType loop in the quiz file goes away. That way there is one owner and one reference, with no scan of the scene. Moving MainQuiz also puts it before MainRoulette, so I still need to check that roulette doesn't rely on quiz objects being built afterward. A test should show that the scene has exactly one QuizCategoriesHelper, and that am.quizCatHelper is that same helper with the full categories array.